The API's Vendor_e enum still carries alias names, _Unknown and ABSciex, and this menu code relies on them instead of the real members None and Sciex. Logging also goes through old extension-method forms. The API is being cleaned up so each enum value has one name and logging goes through the LoggingMonitor. This menu must keep building and behaving as before once the aliases are gone.

The new-project menu loops over every Vendor_e value and skips _Unknown, so that vendor's formats land at the top level with no submenu. It then switches on the vendor and uses ABSciex for the Sciex submenu. Both names are aliases declared in the enum (_Unknown = None, ABSciex = Sciex), and those aliases are being removed. I switch to Vendor_e.None and Vendor_e.Sciex. The values are identical, so the skip and the submenu content and name ("dxNewSciex_") stay the same. Aliases also make GetEnumValues return duplicate entries. Without them, the loop probably no longer hands the same underlying value twice.

The catch handler calls e.LogException(parentWindow.LoggingMonitor, ...), which is an extension-method form. Other callers are moving to calling LoggingMonitor.LogException directly, so I do the same here with the same source and flag. A test should check that the vendor submenus still include the Sciex entry and that no submenu is built for None. Other uses of the removed aliases elsewhere still need a look.